When the menu's selected item becomes hidden or disabled while it is selected, keyboard and mouse handling keeps acting on an item that can no longer be chosen. Examples are Ready swapping to Not ready, or Pause swapping to Resume. The selection should move to a usable item, preferably the one that now appears in its place.

In the update loop I take `menu.Selected` from the popup or the current menu and act on it directly. Nothing checks whether that item can still be selected. Some menus toggle pairs of items that sit at the same spot, such as Ready and Not ready, or Pause and Resume. When one hides and the other shows, `SelectedItem` still points at the hidden one. I want to fix this at the point of use, before the click and key handling, because every visibility toggle would otherwise need its own fix-up.

The natural replacement is the item now occupying the same place. So I look for a visible, enabled item whose `Bounds` equal the old item's bounds and select it. If there is none, I fall back to `menu.Move(1)`, which probably skips to the next selectable item. I call `CanSelect` only when `item` is non-null. After the switch I reread `menu.Selected`. A test should toggle such a pair and check that the selection lands on the replacement item.